The battle tests build a fake carriage for the player. They patch the user profile with reflection and fill any missing parts with empty parts. Because of that, the tests never run the real path, where the carriage comes from login and its parts are looked up in the downloaded item table. The battle world in these tests should instead use the carriage the game actually receives at login, with parts from the delivered data.

Right now the `_loadData` function in BattleWorld reads `ProfileSystem.m_profileUser.m_carriage`. If that is null, it creates one and pushes it into the private `_carriage` field through reflection. It also replaces any null proof, carriar or wheel with an empty `ProfileItemCarriage`, so that BattleParam can read the carriage's HP. MultiTestData does the same patching of the parts, though it does not create the carriage. This hides whether login actually delivers a usable carriage. The parts come out null because the item table has no entries for them.

The shared fixture will now write the carriage parts 1 to 3 into the item table, and the monster species into the parameter file, before the game starts. Then a real login reads both. So BattleWorld should take the `CoreGameFixture` and call `home()` before loading its data, and the patching goes away entirely. Each caller has to pass the fixture, for example BattleStateTests through its constructor. If the fixture's data doesn't line up with the server's carriage, BattleParam probably fails at the point where it reads HP. A test should confirm that a battle after login sees the item table's part HP.